The ErrorContext conversion helpers that read integer and boolean arguments and settings have opaque two-letter names, YD and Ys. Every call site has to lean on a comment to explain what it does. The string functions in this file and the many readers of connection properties all call them. The helpers should carry names that say what they convert to, so the code can be read without guessing. Behaviour should stay exactly as it is.

Across the project, ErrorContext.YD(value, default) parses a value as an integer and returns the default when it is missing or unparsable. ErrorContext.Ys(value, default) does the same for booleans. In this file YD supplies the start index for the IndexOf-style function and the insert position, and Ys reads the slashes flag for the GUID function and the true/false mapping. The names give no hint of this, which is why comments like "falls back to 0" sit next to each call. I will rename them to ToInt and ToBool. Since this is a pure rename, I will not add overloads or wrappers. Keeping the old names as aliases would just leave two spellings in use.

Because it is a rename, the default arguments and the clamping logic around these calls stay the same. That includes the Math.Max on the insert index and the bounds on the start index. The rename has to reach every caller. That means the paging setup, the column-type registry inputs, the date interval tokens, the retry settings and the row-range parsing, otherwise the build breaks. Other unclear helpers such as YI, YP and fY stay as they are for now. In the row-range code the fV call beside the range parameter becomes UrlEncode in the same pass. Existing tests should pass unchanged. It is still worth pinning down that unparsable input returns the given default for both helpers.